When a user picks Gmail to contact support on iOS, the subject and body are placed into the launch URI as raw text. Spaces, ampersands or line breaks can corrupt the URI or cut the message short. The email should arrive with its subject and body intact.

Right now `GetEmailSubject` and `GetEmailBody` return plain strings, and they are interpolated straight into the Gmail query string after `subject=` and `body=`. An `&` in the body would start a new query parameter. Spaces or newlines may make `Launcher.OpenAsync` reject the URI or truncate it. The comment even notes that no escaping is done. The fix is to run both values through `Uri.EscapeDataString` before building the URI. That function percent-encodes reserved characters such as `&`, `=`, `?` and `/`, as well as whitespace, which is what a query component needs.

I'll escape the values where `subject` and `body` are declared, so any later provider branch in the switch also gets encoded values. I still need to look at whether those other branches build URIs too, or whether they encode again and would double-escape. The `Enum.Parse` handling of the provider name stays unchanged. A test should build a subject and body containing spaces, `&` and a newline, then check that the launched URI carries `%20`, `%26` and `%0A` and still has exactly the to, subject and body parameters.